The project's motion-card calls still carry the old "syntek" prefix: the card-select helpers in Global (select next card, select previous card, axis text start) and every call into ZendaVex.ZendaVex_code. The driver wrapper now uses the "dalreto" prefix, which the new startup code already relies on (for example dalreto_initial). So the two naming schemes sit side by side and the old names no longer match the wrapper. Every call should use the "dalreto" prefix, so the project builds against the current wrapper and reads consistently. Card and axis behaviour must not change.

Global holds the shared card state and a few helpers around it. The axis-selection setter wraps the axis. When _giSelectAxis reaches AxisNumber it resets to 0 and moves to the next card through syntek_select_card_inc. When a decrement underflows the ushort to 0xFFFF it becomes AxisNumber - 1 and moves to the previous card through syntek_select_card_dec. A configuration routine loops over the selected cards and their axes. For each one it sends alarm, in-position, limit, home, latch, ERC, slow-down, int factor, pulse in/out mode, feedback source and move ratio settings through ZendaVex.ZendaVex_code.syntek_set_*. Each value is read from the arrays at j + AxisNumber * giSelectCardArrary[i]. syntekAxisTxt returns the first axis number to display, which on M114G is the card number times 4.

The problem is naming, not logic. The wrapper class's entry points use the dalreto_ prefix, and the new Program.Start already calls dalreto_initial. Global and the option forms still call syntek_set_alm, syntek_set_soft_limit, syntek_ttl_input, syntek_axis_output and the rest. They also call Global's own syntek_select_card_inc/dec. Keeping both prefixes makes the code confusing, and the old calls probably no longer resolve against the wrapper.

I could keep the old Global helper names as thin forwarders, or add syntek_ aliases in the wrapper. Either would keep the split alive and leave two names for the same thing. A straight rename of every caller is cleaner. That covers Global's public helpers (dalreto_select_card_inc, dalreto_select_card_dec, dalretoAxisTxt) and every ZendaVex_code call. The option forms call the select helpers by name, so they are renamed in the same pass. A compile error then catches any call I miss.

Nothing else should change. The wrap-around checks against AxisNumber and 0xFFFF stay as they are. So does the per-card indexing, and so does the (uint) cast on int_factor, which still turns a negative stored value into a large unsigned one. I'm not touching that here. The M114G-only contiguous card stepping in the inc/dec helpers is unchanged. So is the switch on hardwaresel in the axis-text helper. The soft-limit form still indexes enable_soft_limit with giSelectCard * 4. The M314 branches in the I/O form keep calling CPCI_M314 directly, since those are a different library and outside this rename.

Beyond this file, I need to rename the calls in the soft-limit form, in the I/O form (ttl_input, axis_input, ttl_output, axis_output and the select buttons), and in whatever other forms use the wrapper. The wrapper class itself must expose the dalreto_ names. I still need to search the whole solution for any leftover "syntek", including designer files and anything that calls syntekAxisTxt. Other forms probably use it to label axes.

Tests should show that the rename left behaviour alone. Program.Start should read Card_type from the settings, set hardwaresel, fill giSelectCardArrary with the cards found and select card 0, for each card type. A save_config then load_config round trip should bring back values such as alm_logic, Pulse_output_mode and move_ratio after Load_Default has reset them. It should be checked for the M114GL and M314 extensions. A build with no syntek_ references left is the main check for the rename itself.